The data class constructors in the LorveTra namespace write `new System.Guid(...)`. That only works while no nearer `System` namespace or type shadows the name. Every constructor's GUID reference should resolve to the real framework Guid no matter what namespaces the project adds. This should match how the property types are already written.

Right now SoftwareExecution's two constructors set `_dataClassTypeGuid` with `new System.Guid("ff2eee59-...")`. The same pattern repeats in Battery, Printer, Identity, Processor, USBDevice and the other data classes. Their property declarations already use fully qualified names such as `global::System.String` and `global::System.Int32`. Only the constructors rely on plain `System` lookup. Inside namespace LorveTra, C# resolves `System` by walking outward through the enclosing namespaces, so any `LorveTra.System` or `System` member added in a referenced assembly would capture the name. That would break every class at once. Prefixing with `global::` pins lookup to the root namespace and makes the constructors consistent with the property types.

I could add a using alias instead, but that touches each file's header and still differs from the existing `global::` style, so qualifying in place is simpler. The GUID literals themselves must stay byte-for-byte identical. The parameterless constructor and the `DataClassRowData` constructor both need the same edit. The other data class files need the same treatment too. A test should check that each class still reports its exact type GUID from both constructors.